When an OS_WektorGNSS is read from GML, the horizontal control point reference (the link stored under the lowercase element) is filed with the height control point links. The horizontal link is lost, and writing the vector back emits the wrong references. The two kinds of link should stay separate.

In the OS_WektorGNSS constructor, the child loop sends both StringTable.gX() and StringTable.gx() elements into pktOsnWys2_relation. Because of this, pktOsnPoz1_relation is never filled from XML, and the height list picks up the horizontal href as well. The serialization side has the matching mistake. In both output branches, the block that writes gx elements iterates pktOsnWys2 and pktOsnWys2_relation instead of pktOsnPoz1 and pktOsnPoz1_relation. So even a correctly filled horizontal list would never be written out, and the height hrefs would appear under the wrong element name.

This looks like a copy-paste slip, not a design problem. I only need to point the gx branch of the reader at pktOsnPoz1_relation and point both gx writers at the Poz1 collections. The null and empty guards stay as they are.

The test builds an element with one gX link to "#W" and one gx link to "#P". It asserts that each relation list holds exactly its own href, so mixing or dropping either link fails. A round-trip check on output would be worth adding later.